The 2D player input controller keeps a boolean named `not`. It is set when a raycast ahead of the character hits an object tagged "bordure", and it blocks both attack inputs. The name says nothing about what it means, and it reads badly in conditions like `!not`. Give it a descriptive name so the attack gating is easy to follow. Behaviour must not change.

Each physics update the controller casts `HitBordure`. If the cast hits a collider tagged "bordure", `not` becomes true, and otherwise it becomes false. In the update, `btnAttakPressed && !not` and `btnAttakApPressed && !not` then skip the attack and attack-AP handling while a border is ahead. A double negative built on a keyword-like name hides this. I'm renaming the field to `borderAhead` so the conditions read as "attack pressed and no border ahead". I prefer that to renaming it for what it blocks, such as something like "cannot attack", because the flag records what the raycast sees, and the gating is the caller's decision. The field is private, so only this class has to change: the declaration, the two assignments and the two reads. The `Play` test base and the `levelsLoaded` renames in `banner` and `instanciateSondScript` are separate clarity renames. The behaviour is identical. A test could still pin down that attack presses are ignored while the bordure raycast hits.